The MOGA Android controller class, like the Xperia and keyboard controllers next to it, is hard to follow and easy to break. Its key and axis map arrays use hard-coded sizes that can drift from the input enums. Pressed and released states, and the connection state, appear as bare 0s and 1s. Locals carry meaningless names like keyCode7, num2 and state2. One comment even describes the stick-to-d-pad override backwards. I want these classes cleaned up so the intent is readable and the array sizes follow the enums, with no change in runtime behaviour.

Right now `mKeyCodeMap` is allocated with 14 slots and `mAxisCodeMap` with 10, while both are indexed by `(int)RRInput.eKey` and `(int)RRInput.eAxis`. Nothing ties those numbers to the enums. If someone adds a key, the arrays silently stay short and the first lookup of the new key throws. The keyboard and Xperia controllers have the same hard-coded 14. I'll size all of them from the enums' `Qty` member instead. Before relying on that, I need to confirm that `eKey.Qty` is 14 and `eAxis.Qty` is 10, so today's layout, including the unset default slots, stays the same. `mAxisValue` stays at 10, because it is indexed by the MOGA axis code, not by `eAxis`.

The polling method is the hardest part to read. Twelve locals named keyCode through keyCode12 hold raw button states. The existing comment explains that 0 means pressed and 1 means released, matching `Controller.ACTION_DOWN` and `ACTION_UP`. So I'll rename the locals after their buttons (keyA, keyStart, keyL1, keyUp and so on) and compare against those named constants everywhere, including inside `ProcessInput`. Then the comment explaining the encoding is no longer needed. `state` and `state2` become `connectionState` and `productVersion`. The connected check will compare against `Controller.ACTION_CONNECTED`, but I still need to check that this constant equals 1, so the condition keeps its meaning. The stick values become stickX and stickY, and `0f - CLAMP_VALUE` becomes `-CLAMP_VALUE`.

The old comment on the stick override says X = 0.5 makes LEFT pressed and RIGHT released. The code sets both to pressed and then marks LEFT released when X is at least the clamp value, so RIGHT is what stays pressed. I'll correct the comment to say that. The logic itself stays as it is. Rewriting the override (for example, into a helper or a ternary) would be tempting, but it would make it harder to see that behaviour is preserved, so I'm only renaming.

The remaining edits are equivalences. `GetAxis`, `GetKey`, `GetKeyDown` and `GetKeyUp` inline their single-use locals. `Call<bool>("hasWindowFocus", new object[0])` becomes `Call<bool>("hasWindowFocus")`, because the params array is empty either way. The constructor chains the activity lookup and the `MOGAController` construction without temporaries. In Xperia, `!(mActivity != null)` becomes `mActivity == null`, which is equivalent because `AndroidJavaObject` probably isn't a UnityEngine.Object with an overloaded equality. The dead `if (num == 1) num = 1;` goes away, and `num` becomes `navigationHidden`.

Some things stay exactly as they are. Key slots 12 and 13 still default to KEYCODE_BUTTON_A, and axis slots 6..9 still default to AXIS_Y. The axes are still cleared every frame and are only read when productVersion is 1. The focus-based audio pausing is unchanged. The default-slot mappings deserve their own look later, but folding a behaviour change into a readability pass would muddy both.

Tests should show that nothing moved. The map arrays should have lengths 14 and 10. `ProcessInput` should step UNDEFINE to DOWN to HOLD on repeated ACTION_DOWN, and HOLD to UP on ACTION_UP. A stick X of 0.5 should leave RIGHT pressed and LEFT released, and -0.3 the reverse. Values between -0.2 and 0.2 should keep the raw d-pad states. All six axes should read 0 when productVersion is not 1. `mAnyKey` should be set when any single button reports ACTION_DOWN.